The boolean guard compilation path in the vendor code generator has confusing names. Callers that compile interlock, when and condition expressions reach it through a method called `hen`, a name that says nothing about what it does. The fallback for non-alias expressions uses an "Emit" name, while the alias-aware entry point uses a "Compile" name. I want these names to be consistent and to describe what the methods do, so readers can follow how a guard expression becomes a `VendorBoolTree`. Behaviour and generated output must not change.

Today `CompileAliasBoolExpression` takes the whole bundle of codegen state plus a scope and an expression string. If the expression is a single quoted alias, it resolves it through AliasBoolCompiler. In that branch, any trap messages are folded into the tree with `vbAnd` over a fold that starts from `VBTrue`. Any other expression falls through to `EmitBoolExpression`, which gets exactly the same arguments. Callers in the interlock, when-clause and condition thunks don't call this method by name, though. They go through `VendorUserFbIr.hen`, with the same argument list, and receive the tuple of tree and unresolved-symbol list.

So there are two naming problems. `hen` is an opaque name, and it is unclear why it was chosen. Because the callers never mention `CompileAliasBoolExpression`, it is hard to tell which path a guard takes. Second, the non-alias fallback is called "Emit" even though it returns a compiled tree and a message list, just like its alias-aware sibling. Calling both "Compile…" makes the pair read as two variants of one operation. It also stays true to the doc comment, which I'll update so it names the fallback correctly.

I'll point every caller at `CompileAliasBoolExpression` directly and drop the `hen` indirection from those sites. I'll also rename the fallback to `CompileBoolExpression`. I won't route everyone through the plain fallback. Callers like the interlock and when-clause thunks may receive a quoted alias, and skipping the alias branch would change how those guards compile. Keeping the alias-aware method as the single public-facing entry preserves behaviour exactly. The argument order, including the scope argument (`IrInputBindings.workScope(...)` or a plain scope string) and the expression text, stays the same at each site.

Several files are involved. The method defining the non-alias path needs its name changed wherever it is declared. Every `hen` call site needs retargeting, including the worker-tree thunks, the condition-check site that reads `Item2` as missing symbols, and the when-clause site that assigns `whenCompiled`. Some comments near those calls still say "hen", for example "The scope passed to hen…" and "A non-empty list from hen means…". Those comments probably need revising too, or they will point at a name nobody calls. I also need to check whether `hen` has callers beyond the ones I know about. If it is only a forwarding wrapper, it can likely go once nothing references it. Otherwise it should stay until every reference has moved.

There are a few edge cases. Expressions containing a quoted alias must still go through AliasBoolCompiler. When the alias produces trap messages, the returned tree must still be the `vbAnd` of the alias tree and the folded trap terms, with the message list passed through. When there are no trap messages, the alias tree must come back with an empty list. The ref cells and collections such as `nextHmiBoolIdx`, `scratchIdx`, `usedNames` and `mainStmts` are mutated in place. That must keep happening against the caller's instances in the same order, so symbol numbering in the output doesn't shift.

For tests, the main check is that generated vendor output for a project with interlocks, when-clauses and alias guards is unchanged byte-for-byte. That includes the allocated HMI indices and scratch names. A focused test should also cover an alias guard that raises trap messages, a plain boolean expression, and one with unresolved symbols, and confirm that the tree and the missing-symbol list match what they were before.